The log-query builder's count methods each stash the converted count in a throwaway local named ret and then return it on the next line. This repeats across the ASN, LSN, alarm, schedule, control and pending-log paths, and matches the single-use temporaries elsewhere in the data-access and page-creation code. The noise makes these small methods harder to scan and invites copy-paste drift. Please tidy these count methods so each returns its value directly. Every method must return exactly the same values and behave exactly as it does today.

Each of these count methods builds a query with a StringBuilder, turns it into a string, and awaits SOLDERAQueryClient.Instance.TrySelectQuery. It then takes the first cell of the first row with Convert.ToInt32(box[0][0]), assigns it to a long local named ret, and returns ret. The local does nothing. It only widens the int to long, and that widening would happen implicitly at the return if the method's declared result is a long, which the local's type suggests. There are six copies of this pattern: the ASN, LSN, alarm, schedule and control log counts, plus the one before the pending-log query.

The fix is to return the Convert.ToInt32 result directly in each place. I am keeping the conversion call itself. Swapping the conversion, or changing the return type, could shift results or touch callers, and this task is purely about readability. The same tidy-up goes into the other data-access files at the same time. There, a SOLDERAQueryClient.Instance held in a local just to call TrySelectQuery is inlined, a query string stored only to be passed on is passed directly, and the page-creation service returns Activator.CreateInstance(pageType) instead of going through a local first. Keeping all of these consistent is the point, so I will apply the same shape everywhere rather than fixing only some methods.

On edge cases, the behaviour must stay identical, including the failure modes. If box comes back with no rows, indexing box[0][0] throws today and will still throw at the same point. A DBNull or non-numeric cell still reaches Convert.ToInt32 exactly as before. The Activator path keeps its surrounding try/catch, so exceptions are still turned into its fallback result. I need to check that none of these methods uses ret after the return, which is clearly the case in each block. I also need to confirm the enclosing signatures really declare a long-valued result so the implicit widening compiles. That is probably true, given the local's type, but it is worth a look.

There is no new behaviour to test. Existing tests for the count methods should keep passing unchanged. A useful check is to feed a stubbed select result containing a known number into each count method and assert the returned value matches. Another is to assert that an empty result still surfaces the same exception type as it does now.